Today's bell schedule does not load properly. The active program's name shows in the title, but the lesson bells (Ders_1 to Ders_24) come back empty, so the main list shows no entries and no bells ring at their set times. Each shift's lessons should be filled in.

DersleriKur takes a boxed shift as Object. It walks the shift's fields with reflection, sets each Ders_n from the fixed key names, and returns the box. The cause is probably how VB treats a value typed as Object. When an Object value is assigned or passed on, VB inserts RuntimeHelpers.GetObjectValue, and that call copies a boxed structure. The field writes could then land on a temporary copy, so the box that is returned still has empty lessons. Typing the parameter and the return as ValueType keeps the value boxed, but VB no longer makes that hidden copy. Reflection still works on the same box.

I would rather change the signature than rewrite the loop to copy fields back, because the fix stays in one place. I still need to check that every caller converts the ValueType result back to its shift structure. A test should load a program for today with one timed lesson, for example 08:30. It should then check that the list shows "Sabahçı Ders1 Giriş" at that time.